Several private helpers in the RAPID data class are hard to read and one is documented wrongly. The doc comment on singleDeclarationOnRow says it returns true when a row holds more than one declaration, but it returns true when the declaration is alone on its row. A caller who trusts the comment would invert the logic. Local names such as tmpBool, poslastbck, thrash and startPos/endPos say nothing about what they hold. The helpers should keep their current behaviour exactly, while the comment and names describe what each one actually returns and stores.

singleDeclarationOnRow fetches the declaration text, splits it on ';' and stores arrayDecl.Length == 2 in a local called tmpBool, which it returns. Length two means one semicolon, so the method returns true when the declaration is the only one on its text rows. Its returns comment says the reverse: "True if more than one declaration on the textrow." The method name and the inline comment ("row contains only current declation") agree with the code, so the code is right and the doc comment is wrong. That mismatch is the one real defect here. It could lead someone to negate the result at a call site. I am fixing the comment rather than the code.

The rest is naming. tmpBool in singleDeclarationOnRow becomes single. In IsGlobalPers it becomes isGlobalPers, which matches the method name and the returns comment. In IsGlobalPers the two out arguments of GetSymbolDeclaration are called startPos and endPos, which reads like the start and end of one range. Elsewhere in the file, around the template fallback, the same kind of value is called posDeclOrgData. So I am using declPos and posDeclOrgData here too. Only declPos is passed to GetText, so nothing changes at runtime. The second argument's exact meaning should probably still be checked against GetSymbolDeclaration's signature before I commit to that name. poslastbck holds the index of the last '/' in DataType, so lastSlash describes it directly. thrash and thrashType are out arguments of GetDataTypeTemplate that are thrown away. They become unusedName and unusedType, which is the same wording the sibling class uses for the same call. The other files in this sweep make the same kind of cleanup (for example, unused → unusedName, sb1/sb2 → sb), so I am keeping the vocabulary consistent rather than inventing new terms.

I considered a bigger tidy-up, such as dropping the temporaries and returning straight from inside the try blocks. I rejected it because both methods rely on the default value surviving when the catch handlers run: true for singleDeclarationOnRow, false for IsGlobalPers. Restructuring that flow would mean reasoning about exception paths, which is more risk than a rename sweep should carry. The initial values, the try/catch shape and every expression stay exactly as they are.

Edge cases are the same as before, because only identifiers and a comment change. A DataType with no slash still appends the whole string, since LastIndexOf returns -1. With a slash, only the text after the last one is appended. IsGlobalPers still lowercases and trims before checking for "pers". The template fallback still runs only when posDeclOrgData has StartRow and StartColumn both zero, together with the other condition in that if. I need to make sure no other local in these methods already uses the new names. In particular, posDeclOrgData inside IsGlobalPers must not shadow a field, and that is worth a quick look.

Tests should pin the behaviour that the corrected comment now promises. For singleDeclarationOnRow, a row with one declaration should give true, and a row with two semicolon-terminated declarations should give false. For IsGlobalPers, declarations starting with "PERS", with surrounding whitespace or mixed case, should give true, and VAR or CONST declarations should give false. For the declaration builder, DataType values with and without a '/' should produce the expected type name.